Opening a book or guide calls the open step before checking whether the item may be opened at all. So an item that cannot be opened yet still gets opened, and its operation is recorded, even though the caller gets 0 back or sees an error message. Refused items should not be opened or recorded.

In this file there are two entry points: the path that looks a book up by id, and the guide path that first sets AppPath to the user folder under the application directory. Both call _commityService.OpenCommity(book) first and only then ask CanOpenCommity. If the check fails they return 0, but the open has already run. Elsewhere the open call carries the comment "写操作记录", which suggests it also writes an operation record. So a refused open probably still leaves a record. The existing comments describe this ordering, but the result is that 0 does not mean "nothing happened."

My fix is to check first and open only when CanOpenCommity passes. The other choice would be to undo the open after a refusal, but nothing here suggests an undo exists. Moving the call is simpler. I need to check that CanOpenCommity does not depend on state that OpenCommity sets up; the old comments hint at that. The same ordering exists in the other bookshelf and teach views, NetDriver and the VModel, so they all move together. A test should check that a refused item returns 0, or shows its message, without OpenCommity being called.